The StruXML converter's load case mapping uses target enum members that no longer match the reworked LoadCaseType and DurationClass enums. Dead and pretensioning load cases should both come through as permanent loads, and standard cases as static. The five StruXML duration types should map to the new duration names, from instantaneous up to permanent. Until then the converter is out of step with the enums, and imported models cannot carry the right load classification.

Today the load case type mapping sends TYPE_CASE_DEAD to LoadCaseType.DeadLoad, TYPE_CASE_PRETENSING to PrestressingLoad and TYPE_CASE_STANDARD to InitialDistortion, and anything else to DeadLoad. The standard-to-initial-distortion choice looks wrong on its face. The duration mapping uses Short, ShortMedium, MediumLong, Long and Immediate. The LoadCaseType and DurationClass enums are being reshaped elsewhere into Permanent/Static and ShortTerm/MediumTerm/LongTerm/Permanent/Instantaneous, so these names have to follow.

I will keep both switch statements and only retarget each case. Dead and pretensioning both become Permanent. That loses the distinction between prestressing and self-weight. I accept that because the new enum appears to classify by action type, not by origin. Standard becomes Static. The default stays on the same kind of value as before, Permanent for the type and ShortTerm for the duration, so unknown inputs still fall back the same way. For duration, SHORT_SHORT goes to Instantaneous, SHORT_LONG to ShortTerm, SHORT_MEDIUM to MediumTerm, MEDIUM_LONG to LongTerm and LONG_LONG to Permanent. The pairing of SHORT_LONG with ShortTerm and SHORT_MEDIUM with MediumTerm carries over the ordering the old code already had. I keep it rather than reinterpret the StruXML names.

Other code that reads DeadLoad, PrestressingLoad or the old duration names probably needs a look too, including any exporter going the other way. Tests should check every StruXML enum value against its expected target, plus the default branch for both switches.